Other components and configuration describe these lifecycle events, states and modes with their own words, such as "Foreground", "Background", "On", "Off", "Feature" or "App". Those names do not map to our enum values today, so parsing them fails. They should resolve to the matching existing value without adding new ones.

Each enum has a small set of members with implicit values. The first has New, All and AllWithWelcome. The lifecycle enum has Start, Sleep and Resume. The state enum has Unknown, Enabled, Disabled and Unavailable. Text that arrives from elsewhere uses other vocabulary for the same meanings, for example "Resumed", "Pausing", "Visible" or "Unsupported", and parsing by name rejects it. I could build a translation table or a custom converter. Alias members that share the existing underlying values are simpler: Enum.Parse and name-based deserializers pick them up directly, and code that compares values or switches on them needs no new cases. I place the aliases after the original members so the implicit numbering of New/All/AllWithWelcome, Start/Sleep/Resume and Unknown/Enabled/Disabled/Unavailable stays the same.

The main risk is going from value to name. When several names share a value, ToString returns any one of them, with no guarantee which. Anything that serializes or logs by name needs a look, and probably needs to stay on the numeric value or handle this explicitly. A switch that lists both an alias and its original as case labels will not compile, so callers should only use one. Tests should check that every alias parses to its canonical member, that the canonical numeric values do not change, and that serialized output stays stable. Call sites that feed in external strings probably need updating too.